The main form carries leftover diagnostic and interop code that nothing uses. This includes a user32 GetSystemMetrics import and a memory-test routine that shows a message box with working-set, private-bytes and GC figures. These add clutter and make the form harder to maintain. The goal is to drop this dead code and leave the form's behaviour unchanged.

This part of FrmDORVANEXMain declares a GetSystemMetrics P/Invoke inside the "smart hide" region. It also has callMemoryTest. That routine reads WorkingSet64 and PagedMemorySize64 from the current process and divides them by 1024 into fractional kilobytes. It calls GC.GetTotalMemory(True), which forces a collection and can pause the UI, and then shows everything in a MessageBox. As far as I can tell, neither member backs any current feature. The wider cleanup also removes the unused ImageList1 property and the hard-coded shapefile loader from the form's other partial file, and the BitBlt import from OUTLET_REVIEW. So I'm pruning rather than fixing the memory report's formatting or its forced collection.

Both members are Public, so I still need to search the whole project for callers of callMemoryTest and GetSystemMetrics, including designer-wired handlers. isTouchEnabled sits right below in the same region and might use GetSystemMetrics; that needs a look before the import goes. If it does, the import stays. The DllImport usage may also have been the only reason for an InteropServices import, which is worth checking. Testing is mainly a clean build, plus a smoke test that the form loads and the zoom colouring still works.